Game-manager type checks are inconsistent. Each scene manager reports its class type from a different enum, and callers compare against yet other enums. In the pitcher UI, the check that should detect the in-game play scene compares against an unrelated value. Batter/pitcher-specific logic there can silently miss. Every manager and caller should agree on one set of type values.

In HDLPitcherUI, the move-distance code gets the game manager and compares GetClassType() against MONOBEHAVIOUR_CLASS_TYPE.MCT_HDLSCENE_MANAGER before casting to HDLSceneManager and branching on m_PlayType. HDLSceneManager reports its type from its own CLASS_TYPE enum. Other call sites use GameClassType, eCLASSTYPE, ClassType or eMONO_BEHAVIOUREXTEND_CLASSTYPE. Nothing guarantees these values line up, so the check can fail even when the play scene is active. The root cause is that the class-type identity is scattered across many unrelated enums.

I am consolidating on GAMEMANAGER_TYPE. HDLSceneManager returns eGMT_PLAY_MANAGER, and here I compare against that same value. I am not adding an `is HDLSceneManager` test, because every other caller uses the GetClassType convention. Other managers such as shop, league and defender get their own members. Every producer and consumer needs updating, and the remaining files still need a look.

One oddity: HDLSceneUI also returns eGMT_PLAY_MANAGER. The cast in my branch should still only see the manager from GetGameManager, but I should confirm this.

A test should pin down that the pitcher branch runs with HDLSceneManager active and is skipped for other managers.